When the problem-receipt repair finds a barcode that the server links to a different stock, it moves every local receipt line of the old stock, even lines with other barcodes or units. Only the lines of that stock, unit and barcode should be moved, so that correct lines keep their stock.

When barkodSksb is -1, the barcode is not linked to this stock-unit pair on the server. The code then asks the server which stock and unit the barcode belongs to, and if both sid and sb are positive it updates POS_GECICI_DETAY. The filter is only WHERE STOK={stokId}. So one stock can have two barcodes where only one of them has moved on the server to another stock. Fixing that one barcode then drags every line of the stock, including lines with the still-valid barcode and lines under other units, onto the new stock. I'll narrow the UPDATE to add STOK_BIRIM={stokBirim} and BARKOD matching the barcode. The barcode is quoted with single quotes doubled, as elsewhere in this string-built SQL. I'll also reword the comment above the block to match.

The test should build a local and server catalog with two stocks sharing a unit and one barcode on the first stock in both. It should move one barcode to the second stock on the server and insert one receipt line per barcode. After the repair, the BRK-AYRAN line must stay on 1651 and only the BRK-BUYUK line may move to 1652.